The risk recalculation applet breaks in three places. Its create page points at an address that does not resolve. Picking assets through the asset lookup does not hand the chosen assets to the criteria grid. Scheduled recalculation tasks name an applet that cannot be opened from the task queue. Users should be able to create a recalculation, add assets and open scheduled tasks.

Right now the applet's m_PAGE_CREATE constant points at "/RiskEvent/RecalculateRisk.aspx". For an asset selection it passes AddRecalRiskAssets straight into an EventDelegate for the AssetLookupApplet. When it schedules a task it sets UccappletName to the short, unqualified "RecalculateRisk_TaskManagerApplet". The page now lives at RecalculateRiskPage.aspx, so the constant has to follow. The task's applet name probably has to be a fully qualified type name so the queue can resolve it. It should mirror how child applets are already named, such as "Welririx.AssetManagement.AssetLookupApplet", which gives "Welririx.AssetManagement.Risk.Mgmt.RecalculateRiskTaskManagerApplet". For the delegate, the lookup probably hands back its selection wrapped in an argument array while AddRecalRiskAssets expects the selection itself. I'd rather wrap the call in a lambda that passes items[0] than change AddRecalRiskAssets. The asset-group and other branches still pass their handlers directly, so I leave them alone. The sibling viewer applet gets the same lambda for its asset case.

A test should cover the whole path. Picking two assets should add two criteria rows, and running now should report the counts. After saving and scheduling from the viewer, opening the queued task should land on a RecalculateRiskTaskManagerApplet instance. One edge case is an empty lookup result: items[0] assumes there is at least one element, so that needs a look in how the lookup fires its callback.